The sprinkler pages test that checks hidden versus visible zones in the rendered view sometimes passes or fails for the wrong reason. Searching for a bare "div821" also matches longer ids that start with it, such as a "div8210". The assertions should match the exact element id, so they reliably show whether zone 1 is hidden and zone 2 is shown.

The test saves HIDE as ",R1," and TOUCH as ",R2," through SaveIniSetting and confirms that both land in sIni. It then asserts that sView does not contain "div821" and does contain "div822". The check is a plain substring match. If the rendered page has any id that begins with div821, for example div8210 or div821x, the DoesNotContain fails even when zone 1 is hidden correctly. Likewise, Contains on div822 could pass because of a div8220 even if zone 2 itself is missing. The markup probably writes ids inside single quotes, like id='div822'. Adding the closing quote to each search string anchors the match to the exact id.

I prefer this to a regex or parsing the HTML. It is the smallest fix and keeps the test's existing style. It does assume that the view emits these ids in single quotes, so I'll check the page generator before relying on it. If the generator uses double quotes, the Contains assertion would always fail.